When the app restores the last viewed account, it trims each account number in the list but compares it against the stored number as saved. If the stored number has surrounding whitespace, the match fails. The app then drops the user's last account and falls back to the first one. The comparison should ignore padding on both sides, so the right account is restored on every screen.

Right now the check that decides whether the last viewed account is still in the list trims only the list side. It compares `x.AccountNumber.Trim()` against `lastViewedAccount.AccountNumber` as stored. If the value from `GetLastViewedAccountFromLocalDB` was saved with padding, equality never holds. The flag stays false and the code treats the account as missing. The fix is to trim the stored number too. I'm using `lastViewedAccount.AccountNumber?.Trim()`, so a null stored number still compares as null and does not throw. I'm not rewriting the stored record or normalising at save time. Doing that would probably leave already-saved padded values broken until they are overwritten, whereas trimming at comparison time covers them now.

The same pattern is copied across many view models, including the EbillEnroll and AccountInformation ones. Each copy needs the same edit, and the comments that describe one-sided trimming need to match the new behaviour. A test should store a padded last-viewed number alongside an unpadded list entry and assert that the account is found rather than replaced by the first account. It should also cover a stored null number.